Several generated schema files for the emaw message versions carry long blocks of using directives that point at other version namespaces. They are wholesale imports like emaw216 or emaw214, plus dozens of per-type aliases binding names such as AGHAblehnungTyp or AnmeldungTyp to emaw214 or emaw211. Because of this, a file in one version's namespace can silently resolve a type from an older version. That blurs which schema version a class really belongs to and makes regeneration and review error-prone. Each version's files should stand on their own and use the types of their own namespace.

At the top of this file there is a using for Priletra.emaw.Core.emaw216, followed by a long run of aliases. Each alias maps an AGH-, Aenderung-, AsA- or Ausbildungsvertrag-type name to its emaw214 counterpart. The code itself is declared in namespace Priletra.emaw.Core.emaw218. So within this emaw218 file, any reference to, say, AGHBestaetigungTyp binds to the emaw214 class only where emaw218 declares no such type, and any other unqualified name can fall through to emaw216. The same pattern shows up elsewhere. An emaw215 file has an identical alias block, an emaw212 file aliases to emaw211, and several emaw215 and emaw218 files, plus one emaw216 file, import a neighbouring version wholesale. These directives sit above the #pragma and namespace lines, where tooling probably inserted them rather than where the generated code needs them.

The underlying problem is cross-version leakage. An alias has priority over a type found through a namespace import, but not over a type declared in the enclosing namespace. So it is not masking any same-named emaw218 type; it takes effect only where emaw218 lacks its own declaration. In that case the class quietly depends on the old schema's shape and serialization attributes. I want each version namespace to resolve its own types.

The fix I choose is to delete the directives outright rather than rewrite them to point elsewhere or fully qualify the references. The code inside each namespace should reference sibling types by simple name, and they resolve within the same namespace. I am keeping explicitly intended aliases. One file keeps its BezeichnungTyp alias to emaw214 and only loses its emaw211 import, so I should not strip aliases blindly. I remove only the whole-namespace imports and the alias blocks that exist to patch over missing types.

The risk is a type that really exists only in the older namespace. If emaw218 or emaw215 never declared, for instance, AsAZustimmungMeldungBegleitungsstundenTyp, removing the alias turns into a compile error rather than a silent rebinding. That is the outcome I want, because it surfaces the gap. Each such gap then needs either the type generated into the proper version or an explicit, deliberate reference. Extension-method or helper classes in those namespaces also need a look. Some of them may have relied on the emaw216 import for helpers, not just schema types.

Beyond compiling cleanly, tests should pin down that serializing and deserializing an emaw218 and an emaw215 message round-trips with the expected XML namespace and element names. They should also use reflection to check that the property types on those root classes belong to their own version namespace, not to emaw214 or emaw211.